The side popper layer view no longer compiles. It adds `data.splineOffsetPos` to `startOffset` and `endOffset` when it builds the local start and end matrices, and that field is no longer a plain Vector3. I want it to compile again while keeping the same placement of popper bounds.

The code builds `localStartMat` and `localEndMat` with Matrix4x4.TRS. The position is `data.startOffset` or `data.endOffset` plus `data.splineOffsetPos`, and the rotation is `inRotation * Quaternion.Euler(data.splineOffsetRot)`. The type of `splineOffsetPos` seems to have changed elsewhere to something that doesn't add directly to a Vector3, probably a float3 or a custom serializable vector. Now the `+` between the two no longer resolves. The smallest fix is an explicit `(Vector3)` cast on `splineOffsetPos` in both expressions. That leaves the math identical, provided the new type converts to Vector3 by component, which I still need to confirm.

The other choice is changing the type of `startOffset`/`endOffset` or the data struct. That would spread into more callers, so I'm leaving the data definition alone. `splineOffsetRot` goes into Quaternion.Euler, and whether its type changed too still needs a look. I also need to check other users of `splineOffsetPos`. A test should confirm that the computed start and end bounds match previous values for a popper with a non-zero spline offset.